Shaped buttons that should take clicks only where their sprite is drawn check the wrong pixel. A click over the drawn part can miss and a click beside it can hit. Clicks should be tested against the sprite pixel actually under the pointer, whatever the button's pivot.

AlphaButtonClickMask gets the click position in the image's local space from ScreenPointToLocalPointInRectangle. It then turns that into a 0-to-1 fraction as 1 + local / size on each axis. Local coordinates are measured from the rect's pivot, not from a corner. With the usual centred pivot, the middle of the button comes out as 1 and the bottom-left corner as 0.5. So the fraction used to offset into sprite.rect, and then the UV passed to GetPixelBilinear, lands outside the sprite. It only hits the right texel by luck of the texture's wrap settings. The correct fraction is local / size plus the pivot on each axis, which gives 0 at the left or bottom edge and 1 at the far edge for any pivot. I am not tying it to 0.5, because buttons with other pivots need the same mapping.

A test should use a small sprite that is opaque only at its centre texel. It should then assert that a click on the button's centre is accepted and a click near a corner is rejected. For that, the menu scene needs such a button carrying the mask.